The control writes each node's Text attribute straight into the page. Labels containing characters like <, > or & are read as markup rather than shown literally, which can garble or break the rendered tree. Labels should always appear exactly as written.

Right now the render method reads node.Attributes["Text"] and hands the value to output.Write on three paths: inside the anchor, in the inner else branch, and in the outer else branch. It falls back to an empty string when the attribute is missing. Write emits raw characters, so any markup-significant character in a label becomes part of the HTML. The fix is to switch all three calls to output.WriteEncodedText. That is the writer's own encoding method, so it is a smaller change than encoding the node data where it is loaded or wrapping each value in a separate encode helper.

The empty-string fallback stays as it is. One behaviour does change: a label that already holds an entity such as &amp; will now show it literally, so stored data probably needs a look. A test should render nodes whose Text contains <, & and quotes through each of the three paths and confirm they come out encoded. It should also confirm that a missing Text still gives an empty label.